In AngleToCategory, the local holding the negated, truncated ring offset has the generic name `num`. This makes the rounding arithmetic harder to follow next to the doc comment that walks through it. The local should get a name that says it holds degrees, and the comment's worked example should use the same name. Behaviour must not change.

AngleToCategory casts ang to int, which truncates toward zero. It then negates the result and pushes it 17 away from zero, so the division by CIRCLE_ANGLE rounds to the nearest slot. The step is added to m_ActiveCategory and wrapped with Category.MAX. The local that carries the offset through all of this is called `num`, which says nothing about what it holds. The summary example also says "gives num 20", which reads poorly. I am renaming the local to `deg`, since it is an offset in degrees. I am also updating the example text so the prose and the code use the same word.

This is a pure rename inside one method. The cast, the negation, both 17 adjustments, the division and the modulo wrap all stay exactly as they are, and nothing outside the method refers to a local. Renaming `aa` as well would also help, but I am keeping this change to the degree value the comment explains. An existing or new test should still pin the documented cases: offset -20 maps to active+1, offset -10 keeps the active category, and a negative step wraps correctly.